The doc comments in `EstadoCliente` point readers to section numbers in internal design notes ("docs/SISTEMA-ANALISIS §31", "cliente-estado.md §16.8"). Those pointers probably no longer lead anywhere useful. Readers should understand the comments without a separate document, so the dangling references should go and the explanation should stay.

Two summaries in `EstadoCliente` end with a pointer to a section of a design document. One is the class summary, which explains that the pill and the dot in the record use the colour the user chose. The other is on `RevisarSinEstado`, which runs at most every 10 minutes so nobody is left without a state. Both sentences already carry their meaning on their own. The section references are probably stale now, or depend on numbering that shifts, so they send readers looking for something that may not match. I'll drop only the reference and keep each sentence as it is.

Nothing about behaviour changes. The ten-minute throttle on `_ultimaRevision` and the rest of the method stay as they are. The same kind of pointer likely appears in other files, and those should be cleaned the same way so no comment keeps citing the docs. No test is needed beyond the build still compiling.